After the host starts, the startup log line "Listening on …" shows the configured "urls" setting, not the addresses the server actually bound to. When that setting is missing, or uses a dynamic port, the log is empty or wrong. It should report the real listening addresses.

Right now, after `_host.StartAsync()` completes, the code logs `settings["urls"]`. That is only the configuration value. If "urls" is unset, the server probably falls back to its default binding and the log prints nothing useful. If a port like 0 is configured, the log shows the request, not the port actually assigned. The accurate source is the running server: `IServer` from `_host.Services`, whose `IServerAddressesFeature` holds the addresses after startup. I read it at the point where the log already happens, which is after the host has started, so the list should be filled in.

I use a null-conditional on the feature, because some server implementations may not expose it. In that case the log gets null instead of throwing inside the try block. That needs two new usings for the hosting server namespaces. A test should start the host with no "urls" setting, or with a dynamic port, and check that the logged addresses match the bound ones.